A few local names in the sets editor don't say what they hold, and that makes it slower to read. The selection index after reloading the set list is called `select2`. The list of ticked categories is called `all`, though it holds only the ticked ones. The name row builds a throwaway variable, while every other row is built inline. I'd like these tidied so the names match their contents and the rows read alike. Behaviour must not change.

In the SetsPanel constructor, the Name row stores its Stack in a local `nameStack` and then passes that to Row. The rows for servers, reference server and what to compare pass Stack straight into Row. I'll inline the Name row the same way. The note text stays exactly as it is, and nothing else reads `nameStack`.

In the method that refills the set list, `select2` holds the position of the previously selected set, or -1 when `select` is null or no longer in `sets`. "2" says nothing about that, so I'll rename it to `index`. The fallback logic stays the same. A match selects that item. Otherwise a non-empty list selects entry 0, and an empty list selects nothing, as the existing comment says.

In the category-check handler, the list named `all` is built from the entries that will be checked after this event: e.NewValue for the clicked item and GetItemChecked for the rest. It holds only the ticked names, so "all" misreads badly. That is especially true next to the comparison with Categories.All.Count, which decides whether to store an empty list meaning every category. Calling it `ticked` makes that test read correctly.

None of these names appear outside their own methods, so no other code in this file needs to change. The same naming clean-up is happening in other UI files, but each of those stands alone.

Since only names change, existing tests should pass untouched. Two behaviours are worth pinning down. Ticking every category must still store an empty list. Reloading with a set that has been removed must fall back to the first entry.